StatCounter exposes the same operations under two names each: counter next to Count, IncrementCounter next to Increment, Add next to AddCount, and Write next to SetCount. Callers mix them freely, which makes usage inconsistent and confusing. Keep one name per operation, and move every caller and test onto it.

Today StatCounter's Count property is set-only, so any code that needs to read the value goes through the lowercase counter property. Its getter returns count, and its setter forwards to Count. IncrementCounter, Add and Write are thin wrappers around Increment, AddCount and SetCount. Readers therefore have no choice but to use counter, and writers pick whichever name they happen to see. Rather than keep the lowercase forms as the public API, I'll give Count a getter returning count and delete the four aliases. Count's setter still calls SetHudText, so the HUD update on writes stays the same.

Callers need updating. AccuracyCounter reads and writes counter and calls IncrementCounter. RankManager calls Write. ScoreCounter, CharlieDeath and CharlieTankDeath call Add. ModeSelectUnlockItem reads counter, and the combat tests assert on counter. Any other user of these names probably needs a project-wide search too. Tests should check that accuracy and body counts read through Count come out as before.